The house and sand mine building processors keep their cached descriptor prefabs in static fields with misleading names. HouseProcessor calls its field "giant" even though it loads the house info panel, and SandMineProcessor calls its field a "sand gatherer" prefab even though it loads the sand mine panel. Rename them to match the buildings they describe, so readers don't suspect a copy-paste bug, without changing any behaviour.

In HouseProcessor the constructor lazily loads "buildinginfo/house" into the public static giantDescPrefab, and getDescriptor passes it to IxnenexPoolManager.Create before setting the "ixnenex_house" text. The field works, but the name suggests an unrelated giant building, probably left over from copying another processor. SandMineProcessor has the same mix-up: sandGathererPrefab holds "buildinginfo/sandMine". I'll rename them to houseDescPrefab and sandMineDescPrefab, which follows the "Desc" wording the house field already uses. The alternative, wrapping each field in a private accessor, would be a larger change than this cleanup needs.

Because the fields are public static, another class could refer to them by name, so I need to search the project for the old names before renaming. Unity serialisation doesn't matter here, since static fields aren't serialised. The resource paths, the null check that loads each prefab only once, and the translation keys all stay as they are. A simple test would build each processor, call getDescriptor, and confirm it returns an object whose text is the expected translation. Mostly the build itself shows the rename is complete.